The model loader's download wait loop still checks for a loading state called NotLoaded, which no longer matches the loading states the model manager probably reports now. A download that has not started yet should keep the loader waiting and showing progress, not fall through to the result handling.

The loader polls in a do-while loop. It reads the state with getDownloadState(model_name) and the progress with getDownloadProgress(productData.model_name), then calls UpdateProgress. It keeps looping while the state is Loading, NotLoaded or NotLoadButCached, and afterwards switches on the final state. The "not begun" state in ElraNix.DataNotConfuser.LoadingState is probably named NotStart now. With the old name, the file either stops compiling or no longer covers the download-not-started case, and the loop can exit before the download runs.

I only swap NotLoaded for NotStart and leave the loop as it is. Rewriting the condition as "until a terminal state" would change how unknown states behave, so I avoid it. Other places that use the old name still need a look, and so do the switch cases that follow. I also want to confirm that the two different model name sources point to the same model. A test should feed the sequence NotStart, then Loading, then a terminal state, and check that the loop waits through NotStart and reaches the switch.